The suggestion column in the quarantine/virus list does not reliably show each entry's state or suggestion. The text is written into the cells once, so after the list is refreshed, re-sorted or an entry's state changes, the column can be empty or out of date. It should always show the current status text of the entry in that row, because users rely on it to decide what to do with each finding.

Right now, after the grid is filled, a loop over the rows takes each row's bound Infection. It puts the alert image into the Type cell and writes infection.GetStatusText() into the Suggestion cell's Value, then calls SetText. That text is a one-time snapshot. Rows the grid rebuilds later, for example after sorting or rebinding, probably lose it. A later change to the Infection does not reach the cell until the whole loop runs again. If the Suggestion column is data-bound, setting Value directly may also push the text back into the bound item, which I don't want; that still needs a look.

Rather than calling the loop from more places, I'll hook dgvViruslist.CellFormatting when the grid is created. For the Suggestion column I'll set e.Value from the row's DataBoundItem and mark FormattingApplied, so the text is worked out at display time. I'll skip header cells with a RowIndex >= 0 check and find the column by its Name. The loop still sets the Type image as before. A test should check that the Suggestion cell's formatted value equals GetStatusText() for each entry, including after the entry's state changes and after re-sorting.